The Chinese-site homepage focus banner breaks when an administrator enters a banner title or image file name containing quotes, backslashes, line breaks, ampersands or similar characters. The generated script can stop parsing, or the Flash slideshow receives mangled parameters, so titles are cut short or the banner disappears. Any title or file name should come out intact in the slideshow. Separately, the Flash object's codebase address is malformed because the version marker is glued onto the .cab name. The English site builds the same banner script and needs the same fixes.

This code builds the banner script as a string. For each banner it writes three JavaScript array entries. The link value already goes through JavaScriptStringEncode and is later escape()'d in the client loop. FileName and Title, however, are concatenated raw between double quotes. A quote in a title ends the literal early, a backslash escapes the character after it, and a newline breaks the script. The loop then joins pics and texts with "|" and document.write places them inside the FlashVars attribute value. There, a stray & or = in a title splits the query-style parameter list, and a double quote in a file name closes the attribute.

I follow the pattern the links already use rather than inventing a new one. Title gets JavaScriptStringEncode on the server and escape() in the client loop, so it reaches FlashVars the same way links do. FileName is not escaped in the loop, and changing that could affect how focus.swf resolves image paths. So I HtmlEncode it first, which keeps quotes from ending the attribute, and then JavaScriptStringEncode it for the literal. I could also UrlEncode titles on the server, but that would treat titles differently from links. focus.swf probably decodes texts the same way it decodes links; that still needs a look, especially for Chinese titles, where escape() produces %uXXXX sequences. While here, I add the missing "#" before version=6,0,0,0 in the codebase URL.

A few edge cases matter. JavaScriptStringEncode returns an empty string for null, so a banner with no title still emits "". The "|" separator inside a title is now percent-encoded by escape(), so it no longer shifts the text list out of step with pics and links. Angle brackets are emitted as \u escapes, so a title containing a closing script tag does not end the block. The English include has equivalent code and must get the same changes, with HttpUtility already imported there.

Tests should render the script for banners whose titles contain a double quote, a backslash, a newline, an ampersand and a pipe. They should also cover a file name containing a quote. The tests should check that the output parses as JavaScript, that the FlashVars value keeps its parameter boundaries, and that the codebase contains "#version=6,0,0,0".